Several tests in the Jobs class open a data file by hand. Each one sets up Answers on Megnyitas_ablak and then clicks Button_FOpen, while Record already does the same thing internally. Because this "open a file" step is copied into many places, a change to how files are chosen or how the Tor_Foly choice is answered would have to be repeated everywhere. The goal is to write that step once and reuse it.

At present Jobs3to5, Job6 and the automatic-measurement test each open a file by hand. Each one wraps Main.Button_FOpen.PerformClick() in a Using New Answers(Main.Megnyitas_ablak, Name). Record in the Program module runs the same sequence and passes an optional Choice on to Answers. I want the open step to exist in exactly one place. I'm splitting it out of Record as a Sub, OpenData, that keeps Choice as an optional parameter defaulting to 0. Record then calls OpenData and goes on to measure and close. Record's Choice becomes required, so every caller of Record that relied on the default probably needs a look.

Another option is to keep using Record in these tests. That doesn't work: these tests only want the file open, because they inspect Label3 and the button text, or they measure and exit. Record also calculates and closes the file, which these tests don't want. In the Jobs tests every call passes no Choice, so they keep the default of 0, which is the same value the removed code got by leaving Choice out. Their behaviour stays the same. The check here is that the tests still assert "Fájl bezárása" and Name in Label3 after opening, and that the refused-file loop in the automatic-measurement test still runs after OpenData(Main, Recording).